When restoring, a field whose display name was XML-encoded twice is not matched to its existing field in the target list. The fallback lookup should match on the twice-decoded name so these fields map to the right column instead of being missed.

Within the block that runs when `existingDisplayNameCacheExists` is null, the code decodes `fieldDisplayName` with `XmlConvert.DecodeName` into `encodedFieldName`. It only proceeds if that result differs from `fieldDisplayName`. The lookup inside that branch then compares `c.DisplayName` against `decodeName`, which is probably the once-decoded value from earlier in the method. The second decode is computed and used as the guard, but it never reaches the comparison. A name that was encoded twice therefore still fails to match, and the branch does nothing useful. The comment also says the match is tried on the once-decoded name, which is not what the branch is there for.

I'll make the lookup compare against `encodedFieldName`. I'll keep the filters on `Hidden` and `ReadOnlyField` and the case-insensitive invariant comparison as they are, and reword the comment to say twice-decoded. The variable name `encodedFieldName` is misleading, since the value is decoded, but renaming it isn't needed for the fix. A test should give a display name that was encoded twice and check that it resolves to a visible, writable field. It should also check that a hidden or read-only match is still skipped.